Doc comments in the fire spread model still carry planning tags like "VQ5:" and "VF.6:" ahead of their prose. Nobody reading the code can act on them, and they make the summaries look tied to a document they can't see. The comments should read as plain explanations, and what they say should stay the same.

In FireSpreadModel, three XML doc comments carry an unclear tag. The summary on ProfileOf starts its note about the cell's own kind with "VQ5:". The NonFlammable summary starts its furniture note with "VF.6:", and so does the FurnitureProfile summary. These tags point to an outside plan, not to anything in the code. I'll drop each tag and, where the sentence then begins with a plain word, start it with a capital letter. The cref targets and every other word stay as they are. Other files are getting the same cleanup (K-numbers, issue and decision references), so I'm keeping the wording style the same across them.

This touches only comments, so there's nothing to test for behaviour. The thing to check is that the XML docs stay well-formed and that the see cref links to Flammability.CanIgnite, FurnitureProfile and ProfileOf still resolve. I should also search the rest of the file for any other leftover "VQ"/"VF" tags and treat them the same way if I find any.